Two problems in the Outlook add-in helpers. When the background work behind an action throws or is cancelled, the continuation reads the task's result and rethrows, so the failure never reaches the caller. Embedded-resource images come back tied to their already disposed resource stream. Both should be fixed.

The continuation `controller` reads `task.Result` unconditionally. If the antecedent task faulted, that throws an AggregateException inside the continuation, and `apply` is never called, so the callback never learns the work failed. A task cancelled before it ran behaves the same way. I'll check `IsFaulted || IsCanceled` first. I'll unwrap the exception with `GetBaseException()`. If it is already an `IResult`, I pass it through; otherwise I wrap it with `CreateError()`. I pass `task.IsCanceled` as the cancel flag and return. A cancelled task has no exception, so `error` is null and the `?.` chain passes a null result. That looks like a fair way to report cancellation. Tests should cover a throwing task, a thrown exception that is an `IResult`, and a cancelled task.

In the image loader, `new Bitmap(stream)` is returned from inside a `using` that disposes the stream. GDI+ needs the stream kept open for the bitmap's lifetime, so later use can fail. Copying into a fresh Bitmap makes it independent, and then both the source and the stream can be disposed. A test should use the returned image after the method returns.